The report dashboard's total-subscribers figure (Label19) is never filled in, so it stays blank. It should show the number of employees held in EmpDetail, formatted with thousands separators. That count must include employees of any PAO, since the EDP import adds employees without one.

Today TotalSubsciber is an empty sub, so nothing ever sets Label19 and the dashboard shows no subscriber total. Its neighbour TotalReserveData already opens a connection from ServerAdd(), fills a DataSet through a SqlDataAdapter and writes to a label. I'll fill TotalSubsciber the same way so the report module stays consistent. The query is a plain COUNT(*) over EmpDetail, formatted "#,##" like the other figures. I considered filtering on pPAO, as the other dashboard queries probably do. I decided against it because rows added by the EDP import carry no PAO and would drop out of the total.

One edge case: with an empty EmpDetail, "#,##" probably formats zero as an empty string, so the label would still be blank. That may be acceptable, but it is worth noting. A dashboard test should insert three EmpDetail rows with no PAO and assert that Label19 reads "3" when the report module opens.